On a first launch, players are never asked about GDPR consent, even in a GDPR country. Before the country or the consent has been stored, the game silently records "not a GDPR country, consented". A first launch should ask for the country and then for the player's consent, as intended.

Right now, Start in TelbetorSdkManager begins by checking whether either GDPR_COUNTRY_KEY or GDPR_CONSENT_KEY is missing from PlayerPrefs. If one is, it writes 0 for the country and 1 for consent, then saves. A few lines later, the same missing-key check is meant to start the first-launch flow. It can never succeed, because the keys were just written. So the country query and the consent popup are dead code, and every new install is treated as a non-GDPR user who has already consented. The fix is to drop that early default-seeding block. The later branch then decides on real answers, and I won't add a second fallback that would hide the flow again.

A test should delete both keys and set the promo's country answer to GDPR before invoking Start. It should then assert that isGdprCountry is true and that isShowingGdprPopup is true. After the consent reply arrives, the popup should close and HeyzapAds.gdprConsent should be true. I still need to check whether anything else relies on the keys existing before the popup is answered.